Some command names in the BLE link code misdescribe what they do. The relink step's third request is labelled a "size" request, but it actually asks the device for its full configuration. The 0x07 command is named and commented as "action height" or "required amount," but it is really the battery-level check. The names should match the real meaning so that anyone reading the relink sequence and command dispatch isn't misled.

The relink routine sends stop, version and then SYSTEM_CMD_SND_ALL_SIZE in turn. Each one busy-waits with no timeout until the command worker clears Send.Cmd, and only then sets State.Link to SYSTEM_LINK_ON. In LinkDef, SYSTEM_CMD_SND_ALL_SIZE maps to LinkEnum.Cmd.ReadConf, so the third request reads the whole configuration, not a size. I'll rename it SYSTEM_CMD_SND_ALL_CONF and change the comment to say "settings". Its value stays ReadConf, so the sequence and wait behaviour stay the same.

While I'm in LinkDef, UINT8_CMD_ACTION_HEIGHT_REQ (0x07) has the same problem. Its handler calls CheckAhCmd, which is about battery level. I'll rename it UINT8_CMD_AH_REQ, keep the value 0x07, and fix the dispatch comment to read as a battery-level check. Both renames are compile-time only, so every reference has to be updated. Probably only the relink routine and the dispatch switch use them, but I should search the project to be sure. A test would check that the relink still sends ReadConf third and that 0x07 still goes to CheckAhCmd.